The RSA key in the resources that wraps each offline request's symmetric key is only 512 bits, which is too short to rely on today. Requests should be protected with a key of at least 2048 bits, and a test should fail if a shorter key comes back.

Today the encryption helper creates every RSACryptoServiceProvider with a size of 512. The private Decrypt overload also assumes the wrapped Rijndael key and IV take exactly 64 bytes at the start of the payload, which is 512/8. Putting a 2048-bit key into Resources.DataEncryptionKey is not enough on its own, because that fixed 64 would cut the RSA block short. So I read the length from rsaProv.KeySize / 8 after the key parameters are imported. That ties the layout to the key in use instead of to a second hard-coded number. I also change the constructor size to 2048 in all four public Encrypt and Decrypt overloads so they match the new key.

For the test, I extend the existing save-and-reload test. It loads Resources.DataEncryptionKey into a provider and asserts that KeySize is at least 2048. That catches a short key being put back in place. The round trip in the same test is meant to check that the new offset decrypts correctly. Requests encrypted with the old key probably need a look.